Diving has three problems. First, the diving logic runs for every player in the world, so in multiplayer other players' swim depth gets changed by the local keyboard. Second, pressing A on its own does not end resting in water, although W, S and D do. It only counts when pressed in the same frame as the dive hotkey, and the dive hotkey alone does nothing. Third, pressing the ascend key snaps the player straight to depth 1.4 instead of rising one unit. The wanted behaviour: only the local player is affected, any movement key or the dive hotkey ends the rest, and ascending rises one unit per press without going above depth 1.4.

The Prefix on Player's update checks only that Player.m_localPlayer exists. It then reads the keyboard and writes __instance.m_swimDepth, but __instance can be any Player, not just the local one, so remote players' depth follows my key presses. The comment already says the code acts on local player state. I'll make that true by also returning when __instance is not Player.m_localPlayer. Skipping only inside the depth writes would leave the global isDiving and rest flags toggled once for every player per frame, so an early exit for the whole method is cleaner.

The rest-ending test reads Input.GetKeyDown(KeyCode.A) && Input.GetKeyDown(diveHotkey.Value). That means A is ignored unless the hotkey goes down in the same frame, and the hotkey alone is ignored too. It should be a plain OR, like W, S and D. The same expression also decides when cameFromDiving is cleared further down, so both places need the fix or they will disagree. The companion patch class elsewhere has the same bug and needs the same fix.

The ascend branch lowers m_swimDepth by 1 and then, if the depth is greater than 1.4, sets it to 1.4. That comparison is backwards. From any depth above 2.4, one press jumps straight to 1.4. The intent is a floor: depth must not drop below 1.4. So the check should be for less than 1.4 before clamping.

Tests should check four things. Ascending from deep water leaves the depth one unit shallower, not at a fixed value. Ascending near the surface stops at 1.4. Pressing A alone, or the dive hotkey alone, ends the rest. A non-local Player's m_swimDepth stays unchanged while the local player dives.